On the mission map, the current mission point (the animated marker for the next level, k == Global._userLevel+1, when isMission is 9) draws its animated marker but does not record its screen position. Other code that points an arrow at the current mission needs those coordinates, so the arrow cannot be placed on it. The map should record where that point sits each time it is drawn.

In the map-drawing loop, the branch for the next mission (k == Global._userLevel+1 with isMission == 9) draws an animated texture through Global.GUIAniTexture around pointPos. It also puts the level number under it and a transparent button that calls _clickOnMapMission. It never publishes pointPos, so anything else that wants to point at that mission has no place to aim. The simplest fix is to write pointPos.x and pointPos.y into Global._coordsArrowX and Global._coordsArrowY right in that branch, before drawing.

I store the raw point rather than the -24 offset rect, so a consumer can center on it. The values are refreshed every OnGUI pass, so scrolling or resizing the map keeps them current. Whoever reads these globals, probably the tutorial arrow, still needs a look to confirm it expects these coordinates. A test should check that once the map is on screen, the arrow globals equal the point the next mission is drawn around.